The settings/info form fails on systems where the memory-status call into kernel32 is unavailable, for example when running under a non-Windows runtime. It throws while loading and again on every periodic refresh. The form should still open and refresh normally. The RAM usage label should show a simple placeholder when memory load cannot be read, and the real percentage everywhere it can.

Right now the form calls priberel.Helper.ComputerOperations.GlobalMemoryStatus(out memstat) in two places. One is the load-time setup, next to labelMACAddress, labelDeviceName and txtHardwareID. The other is the refresh handler that runs when none of the unlock code text boxes is focused. Both write MemoryLoad as a percent into labelRAMUsage. GlobalMemoryStatus is probably a P/Invoke into kernel32. Where that library or entry point is missing, the call throws DllNotFoundException or EntryPointNotFoundException. During load, that stops the rest of the setup, including the help provider keywords. In the refresh handler, it stops the dongle handling that comes after it.

I'll move the call into one private helper that returns the label text. It catches exactly those two exceptions and returns "-" for them. I don't want a broad catch, because it would hide real faults. Checking the OS up front would just guess at the same thing the exception reports directly. Both call sites then assign the helper's result, so the format stays identical: an integer cast followed by "%". The memstat field stays as the out target. Other P/Invoke users in ComputerOperations may have the same problem and still need a look. A test should check that the label reads "-" when the native call is unavailable, and that on Windows it still shows a whole-number percentage.